The sandbox and draft test class carries its own private copies of two helpers: one that runs the engine frame by frame until a condition holds or a time limit passes, and one that reloads the account data and waits for it to arrive. The campaign and shop tests already have these same helpers. Keeping separate copies means a change to the wait limit, frame step or failure message has to be made in several places, and the copies can drift apart. The test classes should share one implementation of each, with the tests themselves behaving as they do now.

Right now this test class ends with two private static helpers. `RunUntil` starts a `Stopwatch`, and while the condition is false it asserts that fewer than 60 seconds have passed, runs `Engine.RunFrame(0.05f)` and sleeps one millisecond. `ReloadAccount` keeps a reference to the current `Account.account`, calls `GameOperations.RequestAccountDataLoad()`, and waits with `RunUntil` until that reference changes. The sandbox battle test calls `RunUntil` and the elite tournament test calls both helpers to wait for server round-trips: the first round, the results, the draft options, the drafted items, the reward crates and the reloaded account.

`CampaignTests` already has a `RunUntil`. Its doc comment reads "Frames of 50 ms of game time, as fast as the server answers", and it starts the same way, with a stopwatch and a loop on `!done()`. The shop tests probably have a matching `ReloadAccount`. So the problem is duplication, not a bug. If the 60-second limit ever needs raising for a slow server, someone has to find every copy, and missing one leaves tests that time out differently.

I'll keep the existing helpers where they are and call them from here. I won't move them into a new shared utility class. The change stays small: the campaign copy loses its `private` default and becomes `internal static`, which is all another class in the same assembly needs. Here the calls become `CampaignTests.RunUntil` and `ShopTests.ReloadAccount`. A dedicated helper class might be tidier later, but it would touch more files for the same result. Calling through the other test class names reads plainly enough in tests.

Before relying on them, I need to check that the two helpers really behave the same. I'll compare the rest of the `CampaignTests.RunUntil` body with the local one: the 60-second bound, the failure text "No … after 60 s", the 0.05 frame step and the short sleep. A different bound or frame step would quietly change timing for the draft flow, which waits through several server exchanges. I also need to confirm that `ShopTests.ReloadAccount` exists, can be reached from this class (static and not private), and does the same thing: it should wait for a new `AccountData` reference and not something weaker. The elite tournament test asserts on gems, item counts and `DraftStarted` right after the reload. If the reload returns before fresh data arrives, those assertions would read stale state.

Once the local helpers are gone, `System.Diagnostics` and `System.Threading` are no longer used in this file, so those usings go too. I'll check that nothing else here uses `Stopwatch` or `Thread`. `System` is still needed for other uses in the file, and `System.Linq` is still needed for `First`, `Take` and `Sum`. Any other test classes with their own `RunUntil` copy could be switched over the same way, but that is a separate look.

No new test is needed. The existing sandbox and elite tournament tests are the check. They must compile against the shared helpers and pass with the same assertions. For the sandbox test those are a `Sandbox` battle type, 4 total AP in round one and a victory. For the tournament test they are the gem fee deducted, the crate count matching the rank reward, and the draft no longer started after the reload. Because the loop fails after a set time, a mismatch between helpers would show up as a timeout with the "No … after" message, not as a hang.